When the server request that fetches tutorial state fails, the tutorial manager still clears its local tutorial status and rebuilds it from profile client data. Progress can then be wiped silently. A failed request should instead be reported through the normal server error handling, leaving local tutorial state untouched.

Right now the coroutine in TutorialEventManager waits until requestDone is set. It then calls tutorialStatus.Clear() unconditionally and repopulates from MonoSingletonAuto<ProfileManager>.Instance.ClientData whenever that array is non-null and non-empty. There is already a requestError flag, but this path ignores it. On a failed request it therefore throws away the known status and rebuilds it from ClientData that probably was not refreshed. That could mark tutorials wrongly or reset them.

I want to branch on requestError. On error I call ServerErrorHandler.ProcessServerError() and skip both the clear and the rebuild, so I also add !requestError to the ClientData condition. That is simpler than returning early, because any code after the loop still runs; I should check whether that later code is also safe on failure. A test should confirm that a failed request leaves tutorialStatus unchanged and invokes the error handler, and that a successful request still clears the status and repopulates it from ClientData.